Several spots in the DIGA reservation app and its companion patch tool are noisier than they need to be. Some methods put a value into a local variable only to return or add it on the next line. Progress percentages are computed by going through double and back to int. A null argument carries a cast it does not need. Please tidy these up so the code reads plainly, without changing any behaviour. Progress values, summed reservation spans, mode conversions, clones and the joined query string must all come out exactly as they do now.

Right now, the reservation-span total stores each Status.Mode.GetSpan result in a local before adding it. The query-string builder formats each pair into a local before adding it to the list. Drive.Clone and Mode.Clone build an object into a local and then return it, and Mode.GetSpan does the same with its scaled TimeSpan. None of these locals is used again, so I can return or add the expression directly and the results stay identical. The comments explaining the span scaling and the unencoded '&' join still apply and stay where they are.

The progress calculation needs more care. It computes (int)(((double)i) * 100 / records.Count). For a non-negative i and a positive count, truncating the double gives the same result as plain integer division i * 100 / records.Count. The one risk is overflow of i * 100, which only happens with tens of millions of records, far beyond any realistic reservation list. The index is still zero-based, so the values reported through ReportProgress do not change. The patch tool has the same pattern with (int)(((double)(i + 1) * 100) / files.Length), and its comment already covers the zero-file case. I should check that the loop here is bounded by records.Count in the same way, so an empty list never reaches the division.

Dropping the (MainForm) cast on null in the DigaClass construction only compiles cleanly if no other DigaClass constructor takes two arguments that null could also match. I need to check the constructor overloads before relying on that. Other files probably carry similar casts and temporaries, so I'll apply the same tidy-up there.

A test should pin down the following behaviour. Mode.GetSpan converts 2:00 to 1:00 between Direct modes of rate 1 and rate 2. Cloned Drive and Mode objects copy every field and take the new Index. The query string joins key=value pairs with '&'. Progress percentages match the old values for a few list sizes, such as 3 records giving 0, 33 and 66.